The transaction date we send back to the POS after an EMV authorization is malformed. The hour is written in 24-hour form but still followed by an AM/PM marker, so an afternoon sale reads like "14:05:7 PM". Seconds are also not zero-padded. POS integrations that parse this field can reject it or store the wrong time, and it looks wrong on receipts. The field should be a proper 12-hour time with two-digit minutes and seconds and an AM/PM suffix, including on Chinese-locale machines. The file's long list of unused imports should also be cleaned up.

When an EMV authorization comes back, the code copies its fields into mainForm.CurTransactionResultToPos. For TransactionDate, it first cuts EMVAuthorizze.TransactionDate at the first '.' to drop the fractional part. It parses the rest with Convert.ToDateTime and formats it with the pattern "{0:M/d/yyyy H:mm:s tt}". Last, it replaces the Chinese day-period designators 上午 and 下午 with "AM" and "PM". That replacement step shows the output is meant to be a US-style 12-hour timestamp, even when the machine runs under a Chinese culture.

The pattern has two mistakes. "H" is the 24-hour specifier, so putting it next to "tt" gives strings like "14:05:7 PM", which contradicts itself. Any consumer that parses the value as a 12-hour time will fail or misread it. "s" is the unpadded seconds specifier, so seconds below ten come out as one digit while minutes ("mm") are padded. The fix is to use "h" for a 12-hour hour and "ss" for two-digit seconds. The pattern becomes "M/d/yyyy h:mm:ss tt". I keep month, day and hour unpadded, because that matches the usual US general date/time look that POS systems already expect for this field.

I considered dropping "tt" and keeping "H" to send a 24-hour time instead. That would change the field's shape for every integrator, and it would make the day-period replacement pointless. The existing replacement tells me 12-hour with a suffix is the contract, so I only correct the specifiers. I also leave the parsing and truncation step alone. That means Convert.ToDateTime still parses with the current culture and the cut at '.' works as before. This fix is about output formatting only.

The edge cases sit at the ends of the day. Midnight must come out as "12:xx:xx AM" and noon as "12:xx:xx PM". With "h" that is what .NET produces, while "H" would have given "0:…" and "12:…". Single-digit seconds must now show a leading zero. Under a Chinese culture, "tt" still produces 上午 or 下午, and the existing replacements still turn those into AM and PM. Under other non-English cultures the designator may differ or be empty. That behavior does not change here and probably deserves a look on its own.

While I'm in this file, I'm removing the large block of using directives that nothing here references. Examples are the WPF input and interop namespaces, HttpServer, log4net, the SSH and Bluetooth libraries, and the static imports of MainWindow and ExceptionTools. I keep the ones the file still needs: the app's Models, SecurityManager, TransactionsWebService, Tools, the ModernUI controls, BouncyCastle encoders, the BBDevice SDK, Linq, Regex, Text and the collections. After removing them I need a full build to confirm that no extension method or type alias was silently resolved through one of the removed imports. The sibling files are getting the same using cleanup.

A test should feed an authorization TransactionDate with a fractional part through this path and check the exact string. 14:05:07 must give "2:05:07 PM", 00:30:09 must give "12:30:09 AM", and 12:00:00 must give "12:00:00 PM". The test should run under both en-US and zh-CN cultures, so the designator replacement is covered and the output matches in both.